When the hall is torn down and rebuilt, such as on a scene reload or in a fresh test session, HallUIController leaves its coin and game-lock handlers registered with EventDispatcher. Later coin or lock events then reach a destroyed controller. The hall needs to stop receiving these events once it is gone.

HallUIController subscribes InitCoin, UnLockedGame and LockedGame on EventDispatcher, but it never unsubscribes them. The dispatcher probably holds its listeners statically, so they outlive the MonoBehaviour. After the hall is destroyed and rebuilt, an InitCoin or lock event probably reaches the old instance's handlers. Those handlers touch textCoin or game buttons that no longer exist. The event could also run twice, once on the stale controller and once on the new one. TipUI has the same kind of gap, since its OnDestroy removes only ShowTip, so I'm tidying that one alongside.

I'll add an OnDestroy that removes exactly the three subscriptions. Each removal has to match the generic signature of its add, with plain InitCoin and EGameId for the lock events, or it won't find the delegate. I'm using OnDestroy and not OnDisable, so the pairing matches where the subscriptions are made. Because the removal is in OnDestroy, a hidden hall still receives events, and OnEnable also refreshes the coin count each time it is shown. A test should boot the hall, restart it, and check that the coin text and lock states come out correct with no errors from the stale instance.